The tank status handler in Tankservice uses one-shot locals: a JArray kept only to read its count, and a string prefix kept only to build the response. Inline both so the handler reads more directly. The JSON response and the loop bounds must stay exactly as they are.

Right now, when bconfig and bstartapp are both true, the handler parses strRequest into jParent. It stores jParent.Value<JArray>("data") in a local named array just to read array.Count into NoOfJsonObject. Later it puts the response header fragment in a String p and concatenates p, the serialized tankdatas and a closing brace into collectionResult. Neither local is used anywhere else in the block, so each can go. I can read the count straight off the Value<JArray>("data") call and write the literal prefix directly into the concatenation.

This is purely a tidy-up. I am deliberately not changing how "data" is read: a missing key still gives null and throws on .Count, as it does today. The loop bound of NoOfJsonObject and totaltank stays the same. A test should check that collectionResult is byte-for-byte the same as before for a sample request, with apiname "tankstatus", statuscode "00" and the data array.